When the server answers with a non-OK code, this screen gives no feedback. The list stays empty with no "no info" state, a failed prize claim shows nothing, and failures only clear a flag. Users should see the empty-state indicator and the server's message instead of a blank or silent screen.

The list request sets isOk only when tmpCode equals Code.OK. On any other code the else branch is empty, so hintArr stays empty and whatever reacts to isOk never runs, leaving noInfo in whatever state the scene starts with. The prize request has the same problem: on a non-OK code it never sets message or getPrizeOK, so the player gets no answer. In the isFailed branch the flag is reset, but InfoWindow is never shown. I take it that isFailed is set when a request fails, but I still need to confirm where that happens.

I prefer to reuse the existing flags over adding new error paths. Setting isOk = true on a non-OK code lets Update run its normal path with an empty hintArr, and that shows noInfo. I will update the comment to say so. For prizes, I read the server's "info" text into message and set getPrizeOK, the same as on success. I should check that the success handling does not assume a prize was actually granted, and that "info" is always present on error responses. The isFailed branch will now activate InfoWindow and set InfoMessage.text to message. A test should check that a non-OK list response shows noInfo, and that a non-OK prize response or a failure shows the server's text.